Several UI screens repeat the same hard-coded values. The 0.825 iPhone X scale factor is passed by hand at every call site. The "Success" result string from a name change is typed out separately in the name-entry screen and the bot controller. The lap slider bounds are written as bare numbers. If one copy drifts from the others, the screens quietly stop agreeing. Each of these values should be defined in one shared place and used from there, so that changing one later means a single edit. No screen should behave differently as a result.

In the name-entry screen, `OnApplyButtonClick` handles the case where the player re-enters their current name by calling `OnNameChangeCallback("Success")`. That callback then checks `resultMessage.Equals("Success")` before closing the screen and clearing the feedback text. The bot controller runs a `string.Compare` against its own "Success" literal. Every screen that calls `GameConstants.ScaleTransfromIfIphoneX` also passes 0.825f itself. That includes name entry, race options, car selection, leaderboards, multiplayer, track selection, end of game and create race. None of it is broken yet, but each duplicate is a place where a typo or a partial edit would split behaviour.

I'll move the success key into `GameConstants` next to the other shared values and use it on both sides of every comparison. The real name-change service probably returns its own result string, so I still need to find where that string is produced. If it doesn't use the same constant and the same spelling, a real success would stop closing the screen. For the scale, I'd rather the helper own the 0.825 value than define a separate constant that every caller still has to pass. The helper has to supply that value when a caller gives none, either as a default argument or fixed inside it. Race options and create race should use shared lap minimum and maximum values for both the slider range and the clamp. While I'm in the name-entry file, I'll drop the redundant `this.` qualifiers on `_nameState`.

A test should confirm that submitting the unchanged name still closes the screen and empties `PlayerNameFeedbackText`. It should also confirm that the bot's name-change path still sets `_isNameChanged`. Another check is that iPhone X screens still end up at 0.825 scale, with no change on other devices. Finally, a test should confirm the lap sliders keep their previous range.